The scheduler control has no year view among its views, so a user cannot switch to one. It should be available from the control, and when it is the active view it should lay out one row per month, MonthCount months from the start month. Each row covers six weeks starting on the first day of the week that holds the month's first day. Each month gets its own header, and all rows share the day-of-week headers. Appointments have to appear in those rows as they do in the other views.

Right now the base view info's VisibleIntervals builds its own collection from View.InnerView.GetVisibleDays(), so every view, including a year view, sees single days. The year view needs to see its months instead: a 42-day span per month, aligned to FirstDayOfWeek, so each month sits under the same day-of-week headers. I don't want the view info to know about years. I'll make the view's GetVisibleIntervals virtual, have the year view override it with the inner view's month spans, and have VisibleIntervals just delegate to View.GetVisibleIntervals(). That keeps a single source for the intervals, and GetActiveInterval already reads from it. Also, CalcPreliminaryAppointments currently only clears the container appointments. The year view lays out through the base passes rather than the week view's own path, so nothing would put appointments into its lines. The base should therefore run CalculateAppointmentsPreliminaryLayout(MeasureCache) right after clearing.

A few other things have to change with it. The week view info must route a YearView through base.CalcLayoutCore. When a preliminary result already exists it must invalidate it first, because the control lays a view out again after changes. The headers calculator has to clear the old headers and recompute its preliminary layout, so headers don't pile up from one layout to the next. The test should host the control with the Year view and MonthCount at 3. It should check the three month start dates and that each span lasts 42 days, that the rows stack vertically, that there are 3 month headers, and that there are 42 weekday headers.